The file helpers in LanmeNo.Utilities can't move a file over an existing one or clear a file's read-only flag without the caller wrapping each call in try/catch. Callers rewriting files in place need both operations to fail softly, reporting success or failure instead of throwing.

The utilities class already has at least one helper that catches exceptions and returns false. Callers that replace a file or make it writable still call File.Move and File.SetAttributes directly. They have to catch IOException and UnauthorizedAccessException themselves, or they crash when the target is locked or protected. I'll add two helpers in the same style. MoveFile uses File.Move with overwrite set to true, so an existing target is replaced. The attribute helper clears only the ReadOnly bit, masking it out of the current attributes so other attributes stay untouched. The name RemoveReadOnlyAtribute has a spelling that is unclear, but callers will use it as written.

Both helpers catch only IOException and UnauthorizedAccessException. Argument errors such as a null path still throw, because those are caller bugs rather than file-system conditions. A missing source should surface as FileNotFoundException, which derives from IOException, so it returns false. Tests should check three things. Moving onto an existing file replaces it and returns true. A missing source returns false. Clearing read-only leaves the file writable with its other attributes intact.